In the preloader's Update, the time past the minimum wait before moving to the menu sits in a local named `num`. The name says nothing about what the value means, which makes the exit check and the continue-button fade harder to read. Give it a name that describes it. Behaviour must not change.

Update in PreloaderManager subtracts MinTimeBeforeTransitionToMenu from Time.timeSinceLevelLoad and stores the result in `num`. It uses that value twice. A positive value gates the transition once the connection attempt finishes or the continue button is clicked. Otherwise the value drives ContinueButtonCanvasGroup.alpha through Mathf.Clamp01((num - 0.5f) * 0.5f). A reader has to trace `num` back to see it is seconds since the minimum time passed. The nearby comment talks about "0.5 s after the minimum time", which matches that meaning. Related code seems to be getting the same cleanup, with generic locals given descriptive names.

I'll rename the local to secondsPastMinTime and leave the expression, the > 0f comparison and the fade arithmetic exactly as they are. I won't pull the 0.5f constants out into named fields. That would go beyond a pure rename, and the comment already explains them. The variable is local, so nothing outside Update needs to change. Because this is a rename only, the existing preloader behaviour is what a check should confirm: the exit fires once, and the button alpha ramps as before.